BooleanSimplexMesher gives no way to hand it a grid of per-cell code bytes directly. That makes it hard to drive from callers or tests with a known occupancy map. It needs a way to be built from an origin, cell counts in x, y and z, a cube spacing and one code byte per cell.

BooleanSimplexMesher already keeps its grid description in fields: iOrigin, iNumX, iNumY, iNumZ, iSpacing and iMap. Mesh(cancellationToken, relax) resets iPoints and iTris and then builds from that state. Nothing in the class's own code sets those grid fields, so a caller with a ready-made byte map has no direct way in. The sibling isosurface Mesher is getting a matching value-field constructor in this same effort. A plain constructor that stores exactly those six values keeps the two classes consistent and avoids adding a separate setup method that callers could forget to call.

The constructor assigns the fields and does no more. The ordering convention is documented: x fastest, then y, then z, starting at the origin, with cubes spacing wide. I don't validate that map has numX·numY·numZ entries. That is worth keeping in mind, because Mesh will probably index out of range on a short array. I also need to check whether other code builds this class some other way and still compiles. A test should build a small known map, for example a single set cell, and check that Mesh returns a closed surface of the expected extent.